The test suite has no single check that every game's level actually parses and builds. Nothing confirms that each one still obeys the sky and wall rules its author set, such as closed wall rings, no unintended sky openings and reachable street areas. A bad edit to any level file can slip through unnoticed. I want one test that covers the core streets and mission, Flaw level 1, the PartWay ridge annex and the Hell level, and fails if any of them breaks.

Today the tests in this class exercise the player movement around steps and end walls, but none of the games' level definitions are loaded and validated as a whole. The level types already carry their own checks. CoreLevelStreets has SkyRuleViolations and Reachability. FlawLevel1.Def has RingGaps and ContentRuleViolations. PartWayLevel has SolidRingViolations and SkyRuleViolations. All of them except PartWayLevel's SolidRingViolations write findings into a string list. Calling those existing validators is better than reimplementing geometry checks in the test, because the rules stay defined in one place.

I'll share one List<string> report across all the validators and finally assert it is empty. That way a failure prints the actual messages, and the counts are also asserted as zero. For CoreLevelMission and the Hell level there is probably no rule checker, so building them and asserting CellQuadCount is non-null at least proves that they parse and build. The Hell build needs HellLevelBore.Create plus HellTextures over a HellPalette. Flaw needs FlawTextures(...).All. PartWay uses the RidgeAnnex definition. The file needs System.Collections.Generic for the list. No production code has to change.